Once a game is paused, pressing Start again does not close the pause menu and resume play. Players expect Start to toggle the menu. The same press that opened it must not instantly close it, and B should also dismiss the menu.

In the classic game's update, the Pause branch makes pauseMenu visible and then, in attract mode, keeps the demo running. It never calls CheckForPause, so a Start press while paused is never read. The fix is to call CheckForPause(dt) inside that branch. The pause toggle and its timing then stay in one place, and I avoid a second, separate Start check that only the menu uses. I still need to check that CheckForPause really has a guard that ignores Start for about 0.3 s after opening. Otherwise a held Start would make the menu flicker open and shut.

The test should pin this down. It pauses, then holds Start for 0.2 s, and the game must still be in Pause. It then waits ten more frames, taps Start for one frame, and expects Game. Last, it pauses, waits 20 frames and taps B, and again expects Game. These run before the Reset Board part of the test, so it still starts from a running game.